The lobby tests leave the main player's coin, exp and level changed once a test ends. A test that grants a harvest reward or levels the player up leaks those values into every test that runs after it. Results then depend on test order, and expectations tied to the player's level, such as order-task cooldown times, can drift. Each lobby session should end with the player's coin, exp and level back to what they were before the test started.

Today `Start` quits the engine, clears the guide system, blanks `GuideProgress` and runs `CPlayerDebug.Instance.DebugInit()`. `End` only quits the engine and clears `SceneBuilders`. Nothing restores the player's `Attribute.Coin`, `Exp` or `Level`, so whatever a test earns stays behind. The sibling tests are growing: one checks coin going up by 100, another waits out a cooldown for a new task keyed on `Player.Attribute.Level`. Leakage between them becomes more likely. I'll keep a static snapshot of the three values and take it in `Start` right after `DebugInit`. I'll write it back in `End` and then null it.

The snapshot is taken only when none is held. A test that calls `Start` twice, for example to reload the scene, keeps the true pre-test values and not ones already changed. `End` checks for null so it skips the restore if `Start` never reached the snapshot. `Level` is a byte, so I store all three as ints and cast back on restore. A good test runs a reward-granting test and then checks that coin, exp and level match their earlier values.